Undoing the command that places a new segment into a child slot of an operation segment leaves that slot empty. The segment that was there before is lost. Undo should put the previous child back so the signal tree is exactly as it was before Do ran.

The command holds operationSegment, newSegment and position. Do writes newSegment into LeftSegment when position is 0 and into RightSegment otherwise. Undo tests position the same way but sets the slot to null, and its comment admits the earlier child is never recorded. If the slot was already filled, undo throws that child away and the tree is broken. The fix is to keep an oldSegment field. Do reads the current occupant of the slot just before overwriting it, and Undo assigns that value back instead of null.

An empty slot before Do still works, because oldSegment is then null and Undo restores null as before. Both methods must agree on which slot they touch, and they do, since they branch on position the same way. Redo probably calls Do again, which records the occupant once more. Tests should cover an occupied left slot and an occupied right slot, checking that Undo restores the exact previous instance, plus an empty slot returning to null.